When a staff member has no assigned room and their route gets refreshed (for example after being stuck), the rebuilt route aims at whatever floor they are standing on, not the floor they were originally sent to. They can end up stranded on the wrong floor. A refresh should keep heading for the originally requested floor.

At present, RefreshStaffRoute picks the destination floor from the assigned room's structure floor if there is one. Otherwise it uses person.Floor, the floor the staff member is on now. That is fine when a room exists. Without one, though, the intended floor is lost: SetStaffTarget was called with some destFloor, but the resulting EntityRoute keeps only FinalFloor. When the route failed, FinalFloor probably ends on the starting floor, so it cannot be trusted either. The fix is to store the requested floor on the route itself as a nullable TargetFloor, set in SetStaffTarget right after the route is built. The refresh then reads it back from StaffRoutes, and person.Floor is used only when there is no route or no recorded floor.

I prefer this to reading FinalFloor, which is wrong for failed routes, and to keeping another per-person dictionary, since the route already lives in StaffRoutes. Routes created elsewhere, such as through EntityRoute.Direct, leave TargetFloor null and fall back to the current floor, so behaviour there is unchanged. A test should send roomless staff to another floor, force a failed route or a stuck refresh, and check that the rebuilt target floor is still the requested one.